When aspect-ratio matching is enabled in image comparison, each image's aspect ratio gets attributed to the wrong image, so comparisons between images with different aspect ratios can be judged incorrectly. Each image's aspect ratio should be applied to that image, so aspect-ratio matching gives correct results.

Compare takes its grids right first, rightRgb then leftRgb, but its aspect parameters run left first, leftAspect then rightAspect. Callers probably pass everything in the same right-then-left order, which puts the right image's aspect into leftAspect and the left image's into rightAspect. The body refers to both by name, so any check that depends on which side an aspect belongs to, such as under matchAspectRatio, is probably working with the two values crossed. When both images share an aspect ratio the swap has no effect, which would explain why it goes unnoticed.

I am swapping the order of the two aspect parameters so they follow the grids, right before left. The other fix would be to reorder the arguments at every call site, but making the signature consistent in itself is clearer and harder to get wrong next time. Because both parameters have the same type, the compiler will not catch a caller that already passes left first. I still need to check every caller, including any that pass arguments by name. A test should compare two images with different aspect ratios, with matchAspectRatio set, and assert that each aspect is treated as belonging to the correct side.